When a sensor head doesn't answer the product-code query, or reports a code other than GT2, its status is built by casting a raw 0xff integer to ErrorStatus. Report it as the named offline status instead, so the intent is clear and consistent with the other endpoints.

Today, for each head, the endpoint reads register 60+i on unit 99. If the response is an error or the parsed value differs from GT2_PRODUCT_CODE, it passes (ErrorStatus)0xff. Otherwise it passes the result of GetErrorStatusAsync cast to int and back. That double cast only exists so both branches of the conditional share the int type, and it hides what 0xff means. The other endpoint already chooses between GetErrorStatusAsync(...).Result and ErrorStatus.Offline directly, and DeviceBase now compares against ErrorStatus.None rather than 0. I'll make both branches ErrorStatus-typed and drop the casts.

I'm assuming ErrorStatus.Offline is the member that 0xff stood for. The enum's definition probably needs a look to confirm, because if the value differs, anything that stores or compares the raw number would change. One edge case stays the same either way: int.Parse still throws on a non-numeric reply. A test should check that both an error response and a non-GT2 product code give Offline, and that a GT2 head gets the status GetErrorStatusAsync returns.